Several world-screen test classes each carry private copies of the same player gestures: clicking a tile's centre, adding a blank-class party, routing a party onto a tile, hovering a tile for a tooltip, pressing Ok and waiting for the dialog to close, ending the turn. The copies have started to drift, and the Tutorial Cave's tile is declared locally in the move tests. I want these gestures to live once in the shared player-driving helper, with the world move tests using them, so the tests read as player actions and a fix to a gesture lands everywhere at once.

WorldMoveTests keeps its own static ClickTile, which clicks Renderer.TileCenterToScreen(p). It also keeps its own AddParty, which builds a Party of six slots with one level-1 blank-class hero, assembles it at p and moves it there. Next to these it declares Start and Cave points. Its tests also spell out longer sequences inline. The boat test clicks the shore, clicks the sea twice and runs a second. The tooltip test hovers a tile and then runs a second, three times over. The party-menu test clicks Ok and then runs a tenth of a second, twice. WorldSitesTests and MainQuestTests have their own ClickTile, and their own walk-onto-site routine with the same three clicks and a one-second run.

The cause is simple. Each class grew its own helpers because the shared Play class only had scene and new-world setup and a Click. I am moving the gestures into Play: Ok, ClickTile, Hover (hover, then a one-second run), EndTurn, Route (click from, click to twice, run), Place, WalkOnto, Visit and an AddParty that takes a hero count defaulting to one. The Cave point moves there too, since it describes every new Tiny world and not just the move tests. Start stays local. It is the only point this class declares, and its comment already says it is the party's tile. The Renderer property stays as well, because the path-preview assertion still uses TileCenterToScreen directly.

I considered a base test class holding these helpers instead. Play is already where every test gets its world, though, and NewWorld itself now presses Ok five times through the same helper. A static class that reads as "what the player does" fits the existing style better than inheritance across xUnit classes.

The rewrite has to keep timing exactly. Ok must run 0.1 seconds, as the inline code did. Hover must run 1 second. Route's default must be 1 second, which matches the boat test's single RunFor(1). I am deliberately not folding the first move test into Route. There, an assertion on the drawn path sits between the two clicks on the goal, and afterwards it runs 2 seconds, not 1. The same goes for the far-tile leg of the boat test, where the party is already selected and so no click on the start tile is needed. AddParty with the default count must still give one hero, so the selection and party-menu tests see the same party they did before. WorldSitesTests keeps a thin WalkOnto wrapper that adds its position assertion, because Play.WalkOnto does not assert. MainQuestTests calls Play.WalkOnto for the first party and then moves the others onto the site.

Other callers need the same treatment. The sites tests move to Play.Place, Play.EndTurn and a completion helper for ending an adventure. The main-quest tests move to Play.Ok and probably share that completion helper. Any files not yet touched that still carry private ClickTile copies should be checked and switched over.

This is a pure refactor, so the existing assertions are the test. They cover selection by tile, key and profile; path preview, movement and remaining movement points; boat travel costs; party-menu choices; and the cave, wolves and outpost tooltips. All of them, including the empty Player.Exceptions checks, should pass unchanged. A failure would point at a timing or ordering slip in a shared helper rather than at game behaviour.